When I switch between FIDO and PKI mode, the main navigation list does not change. It keeps showing the items of the other mode. The navigation should list only the pages for the mode I pick, and it should update as soon as I switch.

Right now OnFidoSelectedChanged only raises change notifications for PkiModeSwitch and calls OnPkiDeviceCountChange and OnDeviceCountChange. Nothing touches MainNavItems, so whatever the list held before a switch stays in place. I plan to clear MainNavItems and fill it again from MainFidoNavItems or MainPkiNavItems, choosing by IsFidoSelected. I then refresh the default CollectionView so the bound list shows the new contents. I keep the same collection instance rather than assigning a new one, so the existing binding doesn't need a new property notification. I also remove the using directives this file no longer needs.

One edge case: clearing the collection also clears the list's selection. SelectedMainNavItem does not accept null, so a two-way binding could push null back into it. MainWindow therefore binds the list one way and forwards a real pick through NavList_SelectionChanged. A test should check that switching modes leaves exactly the chosen mode's items in MainNavItems and that the switch never sets SelectedMainNavItem to null.